When an exported record has an empty site-engineer mark, the mark is replaced with the "unfilled partner" placeholder (strNEvypPartner). The partner that gets created and checked is the investor placeholder (strNevypInv), though. So the mark points to a partner that doesn't exist in the partners table. The placeholder partner that is created should be the one the mark actually names.

Today, when id_ing_st is empty, the code sets it to strNEvypPartner. It then checks the partneri table for a row whose znacka is strNevypInv and adds that row if it is missing. The mark and the partner row therefore disagree. Any later lookup of the engineer's mark by znacka probably finds nothing, and an unneeded investor placeholder may be created as well. The fix is for the existence check and the new row to use strNEvypPartner, the same string the mark gets. I keep the rest as it is: the row still gets an empty nazev and a kod of minus the current row count, and it is created only once because of the Select check. I don't switch the mark back to strNevypInv instead, because the site engineer is not the investor. Reusing the investor placeholder would blur the two roles.

The same mismatch exists in a sibling export routine, so I fix it the same way there. The partner-assignment screen skips matching for strNevypInv, and it also needs to skip strNEvypPartner. Otherwise the new placeholder would get matched like a real partner. I also update the comment above this block so it no longer describes the old investor-placeholder behavior. A test should check that an empty id_ing_st produces exactly one partneri row with znacka equal to strNEvypPartner, and that a second empty mark adds no duplicate.